The calculate-all test for a CBP rectangular slab builds its context by hand today. It sets the preset, design method, unit and design type directly on Globals, and it passes a literal 1 as the base material id to the anchor lookups. The test therefore does not reflect how the application really reaches that screen. If the start screen's default design sets a different design type or base material, the test queries different anchor rows than a user would see. The test should set up its state the way the start screen does and filter by the base material that is actually in effect.

Right now CalculateAllGivesOneRowPerOfferedAnchorOfACbpDesign writes four Globals by hand. These are SelectedDesignPreset, SelectedDesignMethod set to ACI_318_14, CurrentDesignUnit set to 1, and DesignType cast from 0. It then calls GetAnchorTreeDataForRectangularSlabAndTopOfDeck and, per row, LoadAdditionalPropertiesForMechanicalAnchorsCalculateAll, both with a hardcoded 1 in the base material position. The rows offered, and the properties matched against slab.BaseMaterialThickness via Hmin, depend on those filters. So the test pins a guessed context rather than the one the start screen establishes.

Another test helper, Open, is being reduced to a single ShellTests.OpenAsStartScreen call. It no longer sets DesignType, resets RectangularSlab.Instance or assigns the business-object copies itself. That suggests OpenAsStartScreen now does that setup. I'll use the same entry point here, opening "DefaultValuesforCBPRectangularSlab" with unit 1 and ACI_318_14. That is what sets the design type and base material the lookups filter by. I will read both back from Globals.Default.DesignType and Globals.Default.BaseMaterialId instead of passing literals. The alternative is to keep setting Globals by hand and just add a BaseMaterialId assignment. That would still duplicate, and could drift from, what the start screen does, which is the problem in the first place.

This test then sets the design up through the panels from an empty slab via SetUpSlabDesign. So after opening the start screen I null RectangularSlab.Instance, so that SetUpSlabDesign starts fresh instead of reusing the loaded default design. I should probably still confirm that SetUpSlabDesign does not rely on any of the Globals I stop writing directly. One example is SelectedDesignPreset, which OpenAsStartScreen presumably sets. The final literal 1 passed to LoadAdditionalPropertiesForMechanicalAnchorsCalculateAll stays as it is. The test should still hold that anchor group 1 offers at least two rows, and that calculate-all gives one row per offered anchor under the real base material.